The keystroke fields set up in the viewer's key-binding initialisation have names that do not match the keys they hold. For example, the one called the previous-page key is actually Ctrl/Cmd plus a minus-type key, the rotate key is the plain Down arrow, the print key is plain Up, and the copy key is plain Left. Anyone wiring actions to these fields is likely to bind the wrong key. Each field's name should describe the key combination it really holds, and every place that uses these fields should still get exactly the same keys as today.

Right now the initialisation block builds twelve keystrokes after the copy stroke. Six use the menu-shortcut modifier from ViewerUtils.GetMenuShortcutKeyMask() and six use no modifier. The modified ones use raw codes 109, 107 and 521 plus KeyEvent.VK_MINUS, VK_HOME and VK_END. The plain ones are VK_PAGE_DOWN, VK_PAGE_UP and the four arrow keys. The values are fine. The names are not: PreviousPageKey, FirstPageKey, LastPageKey, ZoomInKey, FirstPageKeyStroke, ActualSizeKey, FitWidthKey, FitPageKey, RotateKey, PrintKey, FindKey and CopyKey describe actions that, apart from ZoomInKey and FirstPageKeyStroke, have nothing to do with the keys stored in them. CopyKey also sits in the same block as CopyKeyStroke, which is the real Ctrl/Cmd+C binding, so a reader could easily mix them up.

I plan to rename by key, not by intended action. The two minus variants become the zoom-out subtract and minus keys. The two plus variants become the zoom-in add and plus keys. Home and End become go-to-first and go-to-end. The rest become PageDown, PageUp, Down, Up, Right and Left. I could instead swap values around so the old action names become correct, but that would change real bindings and I can't confirm what each consumer expects. A straight rename keeps every keystroke value identical. Naming the plain navigation keys after the physical key also fits the fact that several actions may share them. The raw numbers 109, 107 and 521 are probably the keypad subtract, keypad add and plus codes. Replacing them with KeyEvent constants would help readability, but that is separate from the naming problem, so I'm leaving them as they are.

The main risk is the field declarations and every reference in other files. Each declaration has to be renamed to match, and every use has to move to the new name that holds the same keystroke, not the new name that sounds like the old one. For example, whatever used RotateKey must now use DownKey, not something zoom-related. I still need to search the project for each old identifier. That includes any string-keyed input maps or action-map entries that might reuse these names as text, since the compiler won't catch those. ControlKeyStroke and the Control release stroke that follows stay untouched.

If any field is public API, renaming it breaks outside callers. That needs a look before I decide whether to keep deprecated aliases.

A test should check that each renamed field equals the keystroke it is named for, with the same code and modifier as before. It should also check that the input map still sends each of these keystrokes to the same action it sent to before the rename, so the work is shown to be behaviour-neutral.